The record diff reports fields as changed when nothing changed. Old records kept as text are read back differently from freshly read records, so date-like strings and some numbers end up as different JSON values on each side. REMOVED records can also show reformatted values. Both sides should be read the same way, so only real changes appear.

Right now the old side of each comparison is rebuilt with JObject.Parse, both for matched keys and for keys that end up REMOVED. JObject.Parse uses Json.NET's default reader settings, which turn ISO-looking strings into Date tokens. ReadRecords, which produces the other side, reads through a JsonTextReader that probably turns date parsing off and reads floats as doubles; that still needs a check. So a string such as a timestamp becomes a Date on one side and stays a String on the other. The comparison then flags it as changed, and the REMOVED output writes out a reformatted date instead of the stored text.

I'll add one small helper that loads a record with DateParseHandling.None and FloatParseHandling.Double, and use it at both JObject.Parse call sites. That is better than tweaking global JsonConvert defaults, which could change other callers. Any other place that re-parses stored record text probably needs the same helper. A test should pin down two things. First, an unchanged record whose field holds a date-like string is not reported as changed. Second, a REMOVED record keeps that string exactly as stored.